The cycle watcher misbehaves around start and stop. Calling Start twice during its start delay runs the action twice, and a Stop during that delay does not prevent the first run. Stopping and immediately restarting while the action is still finishing can leave the old and new cycles tangled, so the cycle count goes wrong. Refresh can also return at once on the strength of an earlier run, instead of waiting for the next one to finish. Callers need Start and Stop to behave predictably at any moment, and Refresh to mean the next run has ended. Each case should be covered by a test.

Today Start checks Started under _startLocker and returns if it is set. But Started only becomes true inside WatcherCycle, after the start delay has elapsed. A second Start during the delay therefore sees the watcher as not started and launches a second thread. A Stop during the delay probably finds nothing to stop, so the first run still happens. When the cycle ends, it disposes and nulls the shared _cancelSource field and sets _finished. After a Stop and a quick Start, that field may already belong to the new cycle. Refresh sets _waitHandler and then waits on _refreshHandler without resetting it, so a handle left set by an earlier run lets it return at once.

My approach is to set Started, clear _finished and create the token source inside the lock in Start, before any delay. I pass that source to the thread, so each cycle owns its own source. The start delay becomes cancellable, and a cancelled delay falls through to the first loop step, which checks the token and ends the loop. At the end, the cycle always disposes its own source, but it clears the field and sets _finished only if the field still holds that source. Refresh resets _refreshHandler before signalling. I prefer this to moving the Started assignment around inside WatcherCycle, because the race is between callers of Start and Stop, not inside the loop.

The tests must pin down timing-sensitive outcomes. A double Start during a 300 ms delay gives exactly one run. StopAndWaitFinish returns true. A Start followed at once by StopAndWaitFinish gives no further run. A restart while a 300 ms action is still running gives exactly three runs, with a 1 s interval, and no stray extra loop. Refresh issued after the first run completes must wait for the second run, even though that run throws, and must see runs equal to 2.

The 30 s interval keeps periodic runs out of the count in the first and third tests. The sleeps are short, so they test for duplicate runs rather than measure exact timing.